When the quad index array's length is not a multiple of 4, uploading it to the GPU overflows the compute buffer. The buffer is sized to whole quads but gets the whole array. The same applies to triangle indices and multiples of 3. Leftover partial indices should be dropped instead, so skin setup survives slightly malformed mesh data.

Right now quadCount is quads.Length / 4, and _quadsBuffer is allocated with quadCount * 4 ints. Then SetData(quads) copies the entire array. If quads has, say, a stray extra index, the source is longer than the buffer and the upload overflows. The existing comment even admits this. The triangle path has the same shape: triangleCount is tris.Length / 3, the buffer holds triangleCount * 3, and SetData(tris) copies everything.

I could round the allocation up instead, but then a partial quad or triangle would reach the shader and read garbage. Truncating matches what the count already implies. So I use the ranged SetData overload with managed start 0, compute start 0, and length quadCount * 4 (or triangleCount * 3), and I update the comment to say leftovers are ignored. One edge case still needs a look: an empty buffer when the array is shorter than a single quad or triangle. A test should feed lengths like 5 and 4 and check that the buffer contents match the first whole groups.